Several UI test suites copy the same four-line setup to reach a logged-in app: create an account, start the app, log in through the user management on the UI thread, then start the app again. This firmware test carries that copy too. The setup should live in one shared place, so each test states its intent in one line and a change to the login flow is made only once.

In this firmware test, the current setup calls TestApp.CreateAccount with "secret1" and onboarded: true. It then starts the phone and logs in on the UI thread by resolving IUserManagement from Splat's Locator and blocking on Login. Finally it starts the app again so the app opens as it does for a logged-in user. The exercises, clip, onboarding and tutorial tests repeat this sequence almost word for word. I'm putting it into a TestApp helper that takes the user and the onboarded flag. The password stays hard-coded to "secret1", because every caller uses that value. The ClipJobTests constant Password has the same value.

After the call, the firmware test still waits for #SetupWheelButton within 20. It should behave the same as before, because the helper runs the identical sequence. In the files where the Splat and IUserManagement usings no longer serve a purpose, I'll remove them. The same goes for the duplicated token fetching, which can use TestApp.Authorised. The existing tests are what pin down that the shared path still lands on the logged-in first page.